The test that finalizes a discrete inventory list checks the list's type, its lock date and the person who closed it. It then checks one detail row and the free stock. It never checks the stored net purchase total on the inventory header. If closing the list writes a wrong or stale value to that total, or writes nothing, the test still passes. Reports and bookings rely on this figure. The test should also confirm that the header total matches the sum of the counted quantities times the net purchase prices of the list's detail rows.

Right now the test reads InventurID, InventurTyp_FixedChoiceID, DatumSperrung and PersonEigenHistorieID from TInventur for the list named after the article number. It asserts the type, that the lock date is today, and that a person is recorded. After that it reads one TInventurDetail row and checks its calculated and verified stock and price. BetragNettoEKGesamt is never read, so a regression in how the header total is computed at closing would go unnoticed.

I want a second independent value to compare against, not a hard-coded number. The detail table may hold rows for other articles, either from the test database or from earlier steps, so a fixed expected amount would be fragile. I'll extend the existing header query with a correlated subquery. It sums BestandLagerVerified times PreisEKNetto over the TInventurDetail rows that share the InventurID. The query gets table aliases so the subquery's InventurID is not ambiguous, and it still reads a single row with Single(). Both values are compared through Convert.ToDecimal, which avoids mismatches between the SQL numeric types. I'm assuming the application computes the total from the verified quantity, not the calculated one. That assumption matches the verified stock of 10 being what the inventory records.

One edge case: if the list had no detail rows, SUM would return NULL and Convert.ToDecimal would throw. Here at least one row exists, because the test asserts on it right afterwards. No other file needs to change. The new assertion pins down that the header total equals the sum over all detail rows at the time the list is closed.